Tutorial progress checks across the game compare `TutorialIdx` against bare numbers like 28 or 29. It is hard to tell which step each check means, and renumbering steps is error-prone. I want every check to refer to the tutorial step by a meaningful name, with behaviour unchanged.

In EndMakeRoute, the tutorial advances when `gl.TutorialIdx` is 28 (the route confirmation message is showing) and again at 29 (when it closes). The same habit runs through PlanetManager, SelectPlanes, SlotManager, MakeRoute, ConfirmBuyPlane and others: each compares against a literal step index, sometimes with `<=` or `<` bounds, and sometimes explains it in a comment. Nothing ties these numbers together, so inserting a step would mean hunting down every literal.

I'll replace each literal with a named `TutorialStep` member whose value matches today's number. Here that means CONFIRM_END_MAKE_ROUTE_MESSAGE for 28 and CONFIRM_END_MAKE_ROUTE for 29. CONFIRM_END_MAKE_ROUTE_MESSAGE is also the upper bound in PlanetManager's `OnTouchRouteInfoClear`, so both uses must share one name. The comparisons must keep the same kind of values they have now, so the types still work and ordered checks like `<=` still compare the same way. The enum values must equal the old literals exactly. A test should run the tutorial through these steps and confirm that `Next()` fires at the same points as before.